The generic entity service has two save paths. One takes a single entity and runs the per-entity handlers. The other takes a whole collection and runs only the collection handlers, with its own validation and its own lookups. The two keep drifting apart: the lifecycle guarantees differ depending on which overload a caller picks, and every rule about hooks has to be stated twice. I want the service to offer only the single-entity insert, update and delete. Every save should then go through one documented sequence of validation and hooks, and the class summary should describe that.

Today GenericService<T> has public virtual InsertAsync, UpdateAsync and DeleteAsync overloads that take an ICollection<T>. Each overload validates every entity that implements IValidation and calls OnCreate/OnUpdate/OnDelete on the CollectionHandlers. It then inserts, updates or deletes through Repository, calls SaveAsync, and fires the matching "-ed" hooks, again only on CollectionHandlers. The collection UpdateAsync calls FindAsync once per entity to get the stored row, so a missing key there throws the same 404 as the single path. The class summary explains the split: one entity goes to IHandler<T>s, a collection goes to ICollectionHandler<T>s. That split is the problem. The same kind of save fires a different set of hooks depending on which overload was called.

My plan is to delete the three collection overloads and the private CollectionHandlers property, which has no other user in this class. I am not going to reroute the collection methods so they call both handler kinds, or loop over the single-entity methods. Either approach keeps a second public entry point with its own rules about ordering and batching, and that is what I want to get rid of. Callers that need to save several entities can call the single-entity methods themselves. I am keeping Handlers and the single-entity methods as they are, and rewriting the summary so it describes only the IHandler<T> hooks.

There are knock-on effects to check. Removing a public virtual member will break any subclass that overrides one of these overloads, and any caller that passes a collection. I need to look for both across the solution. Some callers may currently compile against ICollection<T> only because IGenericService<T> declares these overloads. If it does, the interface has to change too, though I expect it does not. The factory's CollectionHandlers member and the ICollectionHandler<T> interface stay in place. Whether anything still reads them needs a look, but cleaning them up is a separate job.

Tests should pin down three things. The service should no longer accept a collection for insert, update or delete. A single-entity insert, update and delete should run validation, the pre-hooks, the save and the post-hooks in the documented order. A handler registered both as IHandler<T> and as ICollectionHandler<T> should get exactly one OnCreated, OnUpdated or OnDeleted call per save. The existing 404 and 409 behaviour on the single-entity update and delete paths should still hold.